In the test player window, clicking Next on the last playlist item or Previous on the first one asks the player controller to select a position outside the playlist. Clicking Remove with no row chosen in the playlist list box does the same with a row index of -1. These edge clicks should do nothing: playback stays on the current item, and the playlist stays unchanged. The UI tests should cover both cases.

The playback button handler currently increments or decrements MediaPlaylist.SelectedIndex on Next and Previous with no bounds check. On the last item, Next asks for an index one past the end. On the first item, Previous asks for an index below zero. The controller refuses an index it doesn't hold, so these clicks hand it a bad request. The Remove handler reads lsbPlaylist.SelectedIndex and passes it straight to MediaPlaylist.Remove. With no row selected, that value is -1. I'm going to guard at the call sites. Next should only run while SelectedIndex is below Count - 1, Previous only while it is above 0, and Remove only for an index of 0 or more. I could clamp or wrap the index instead, but "stay at the ends" is the simplest behaviour that matches what the buttons say. Wrapping would also change behaviour users probably don't expect. _RefreshPlaylist can still run unconditionally after Remove.

For the tests, I'm extending NextPrevious and its title. After moving to the second item, a further Next must keep playing it. After going back to the first, a further Previous must leave SelectedIndex at 0, and the test checks that directly. In PlaylistButtons, clicking Remove before any row is chosen must leave the list box showing both items, with the current marker on the first. That relies on the list box having no selection right after Refresh, which probably holds but is worth confirming.